The remote MAC-address check reports success for any non-empty reply, even when the device answers with a different MAC address. It should succeed only when the reply matches the address that was sent. The reply bytes that are logged and parsed should be the raw payload only.

Right now the response value is turned into bytes with tmpData.ToBytes(), which gives the whole encoded value and not only the octet-string content. Everything after that works on those bytes: logging, wrapping, and turning them into sResponseMACAddress. So the "text" probably carries encoding overhead. I'll cast tmpData to Lextm.SharpSnmpLib.OctetString and take GetRaw(), so I get only the payload. If the reply is some other type, the cast gives null. The existing null check then logs "无法获取响应数据字节数组" and jumps to finish, and that fits as a failure path.

The second bug is worse. sTarMACAddress gets overwritten with sResponseMACAddress just before the equality test, so ret is always true once a reply string exists. Deleting that assignment makes the comparison real. A test should show that a matching reply returns true, a different MAC returns false, and a non-OctetString reply fails cleanly.